When the COI referencing code applies a benchmark's identifiers, the identifier parameter is set to remove everything the old tickers brought in, not just the tickers themselves. Applying or changing a benchmark should remove only the tickers that were deleted. Other content attached to the chart should stay in place, so users do not lose chart state when references are updated.

Right now, both methods in this referencing class build an identifier collection, assign it to identifierParameter.Identifiers, set RemovalMode to TickersChangedRemovalType.Everything and then call ApplyAsync. The comment above each assignment says that mixing actives, dimensions and statics would need a decision tree if more than one benchmark were ever allowed. With Everything, each apply probably clears more chart state than the ticker change calls for. TickersChangedRemovalType.TickerDeletion is the narrower existing mode, so I'll use it in both places. I'm not building the decision tree the comment describes, because there is still only one benchmark and a fixed narrower mode is enough. The two methods have to stay in step, since they do the same job and differ mainly in indentation. Whether TickerDeletion still clears dependent items of a ticker that really is removed is set by the parameter implementation, and I still need to check that.

While I'm in the file, I'll remove the using directives for Coi.AddIn, General.Extensions and the SDK extensions namespace, and add one for ICS.Application. Before removing each one I have to confirm nothing in the file still needs it. A test should check that applying a benchmark sets RemovalMode to TickerDeletion in both paths before ApplyAsync runs.